Disposing an Indicator still leaves a pending communications restart armed. This happens after many communication errors without recovery. That restart can later fire against an indicator that is already gone. Explicit disposal should cancel any pending restart as well as stop communications.

Today, Dispose(bool) with disposing set only calls Stop and suppresses finalization. The restart timer, m_restartCommTimer, is armed when errors pile up without recovery, and Dispose never touches it. Its callback can therefore still run after disposal and try to restart communications on a dead object. The fix belongs in the explicit-dispose branch. The finalizer path should keep leaving managed objects alone, as the doc comment already says.

I dispose the timer and set the field to null before calling Stop. That way a restart cannot race with the stop itself, and nulling the field lets a repeated Dispose skip it if Stop throws and leaves m_disposed false. The doc comment needs updating to mention the pending restart. A test should push the error count high with m_commErrorsReceived, cut keep-alives so the restart gets armed, then dispose and assert through reflection that m_restartCommTimer is null.